QuickIconControl carries a hand-maintained copy of the XAML wiring that the WPF build normally generates for a user control. That copy includes the component loader, the connector that assigns named elements, the element fields and the loaded flag. Every time the control's XAML changes, this copy has to be kept in sync by hand, and it can conflict with what the build itself produces. The control should get its markup hookup and named-element fields from its XAML the standard way. Its runtime behaviour should not change, and the class file should be left with only real logic.

Right now QuickIconControl is a plain class deriving from UserControl that also implements IComponentConnector. It declares internal fields for UserControl, LayoutRoot, InsertHelperRectangle, MainButton, MainStackPanel, viewbox, IconImage and FileNameText, plus a private _contentLoaded flag. It defines InitializeComponent itself, which loads "/AnimeStartMenu;component/controls/quickiconcontrol.xaml" through Application.LoadComponent. It also implements Connect with a switch over connection ids 1 to 8, casting each target into the matching field. All of that is what PresentationBuildTasks emits into the generated partial class for a XAML file.

The cause is that this class is not declared partial, so the build's generated half cannot merge with it. The generated members have been kept here by hand instead. If the XAML has an x:Class pointing at this type, which is probably the case given the resource URI, keeping both copies either fails to compile or forces the connection ids to be hand-tracked. My fix is to make the class partial and delete the hand-written InitializeComponent, Connect, the element fields and _contentLoaded. I also drop the usings that only they needed: System.Windows.Markup, System.CodeDom.Compiler, System.ComponentModel and System.Windows.Shapes. System.Diagnostics stays because the rest of the file may still use it, for example for process launching. Trying to keep the manual connector in step with the XAML is the alternative the code itself suggests, but it just repeats the fragility.

I still need to check a few things. The XAML's x:Class must be AnimeStartMenu.Controls.QuickIconControl, and the file must be included as a Page build item. The x:Name values must match the old field names, including the lowercase viewbox and the root named UserControl, because the rest of the class and any callers reference them. Any event handlers wired in XAML must still exist with matching signatures. The constructor must still call InitializeComponent, which now comes from the generated part.

A test should create the control and confirm that the named elements, such as MainButton, IconImage and FileNameText, are non-null after construction. It should also confirm that clicking the button still reaches the launch path, including the "启动失败" message box when TargetPath fails.